The game-results row for a player shows offloaded chips and splash-the-pot winnings in parentheses after the amount, with short labels such as "Offloaded" and "Splash". These labels are looked up through the old `AppStringKey.OffloadText` and `AppStringKey.SplashText` keys. The localisation keys have been reorganised into screen- and config-scoped names, so these old keys need to go. The labels should resolve through the reorganised keys instead, so the results row keeps showing correctly translated text in every language. The amounts and the display conditions should stay exactly as they are.

In GameResultsPlayerDataPrefab, offloadedChipsText is filled in one of three branches. The first runs when both splashWinAmount and chipsOffloaded are positive. The second runs when only chipsOffloaded is positive, and the third when only splashWinAmount is positive. Each branch formats the amounts with Taxonomy(Conversions.CURRENCY.INTERNATIONAL, true), appends a label from LanguageModule.GetTranslatedValue, and then calls SetTMP_FontAssetForLanguage. The labels come from AppStringKey.OffloadText and AppStringKey.SplashText. The AppStringKey set is being renamed to scoped names, like the H_CGWC_EV_TAG_LINE and ITM_Prize replacements elsewhere. Once that happens, these flat keys probably stop existing and this file will not compile.

I swap each occurrence for the scoped equivalent. The offload label becomes GameResultDrawer_GameResultTab_Offloaded, since this text sits in the game-result tab. The splash label becomes AppStaticConfig_SplashThePotConfig_TableSpecInfo_FeatureName. I could add a separate results-specific splash key instead. I reuse the feature name so the results row matches how the feature is named elsewhere on the table, and I don't want a duplicate translation entry. I leave the branch conditions, the Taxonomy formatting and the font-asset call alone. The stray space before the closing brace in the combined case is harmless, so I don't touch it.

I still need to confirm that both new keys exist in the key set and have values in every supported language file. GetTranslatedValue here is called without a fallback, so a missing value would show whatever it returns for an unknown key. I also need to check that no other caller still uses OffloadText or SplashText. A test should pin down that each of the three branches produces the amount followed by the translated label, in English and in one other language.